When the app's language is switched while the ANC page is open, the bypass setting on the device gets turned off even though nothing about the device changed. The language switch should leave the user's bypass setting alone, and a UI test should guard against this regression.

The ANC page is opened through Open<ANCView> with DetailViewType.ANCDetailView and is bound to the ANC object from Param("InANC"). Changing the language with ChangeLanguage rebinds the page to that same data. During the rebind, something on the page, probably the bypass control settling into an unchecked state before the binding takes hold, writes false back into anc.ByPass. I still need to trace the exact path. The user sees bypass switch off on the device only because they picked another language.

I want a UI test to pin this behaviour, in the same style as the existing WinUI facts. It opens the ANC view and sets ByPass.Value to true directly on the model, so the starting state is known. It then calls ChangeLanguage and asserts that ByPass.Value is still true. The test checks the model value, not the control, because the model is what reaches the device. A finally block returns to MainView through MenuView.ShowDetailView, so a failed assert does not leave the page open for the next test.